The booster type can only be named as Match3Engine.BoosterType, so the game layer and the new gift and analytics code outside the engine have to spell out the engine qualifier. Every layer should be able to refer to booster types simply as BoosterType. Buying, counting and selecting boosters must keep working exactly as they do now.

GameController's booster methods all spell out Match3Engine.BoosterType in their signatures: TryBuy3Boosters, GetBoosterCount, SelectBooster, DeselectBooster and IsBoosterSelected. The gift code in the Gifts namespace and the analytics helper that builds names like "Booster" plus the type name want to use BoosterType unqualified. So I am making the enum reachable under that plain name and changing these signatures to match. The method bodies stay as they are. Keeping the old qualified form alongside a new plain one would leave two spellings, or even two types, which is what I want to avoid.

Some types have to agree with the new signatures, and I still need to check each one. These are the element type of _selectedBoosters, BoostersSettings.GetBoosterPrice, Progress.GetBooster, and GameController.AddBooster, which the booster gift calls. If any of them still refers to a separate engine-scoped type, the code will not compile, or two same-named types will make BoosterType ambiguous. After the change, the build should pass. Selecting a booster twice should still store it once, and deselecting should remove it. The stored counts should read back unchanged, and the analytics name for the hammer should come out as BoosterHammer.